Launching the TRACC Requirements Checker elevated has two problems. The caller's arguments never reach the checker. If the UAC prompt is declined or the launch fails, the exception escapes, the busy notification stays up and the cursor override stays stuck. Arguments should be forwarded, and a failed launch should end cleanly.

The code builds a ProcessStartInfo with UseShellExecute and the "runas" verb but sets no Arguments, so whatever args the caller passes are dropped. Joining them with a space is the simplest forwarding. It is naive about arguments that contain spaces or quotes, so I probably need to check what callers actually pass. When process.Start() throws, which is probably a Win32Exception when the user cancels the UAC prompt, nothing catches it. The busy notification for the guid is never released, and the Mouse.OverrideCursor set earlier is probably left in place.

I will wrap Start in a try/catch. On failure it releases the busy notification when ShowNotifications is set, clears Mouse.OverrideCursor and returns before the flag is set, so later attempts are not blocked. Catching broadly rather than only Win32Exception covers other start failures too. A test should check that a cancelled launch leaves no busy notification, clears the cursor and allows a retry.